The loop that copies empty fields from the active credential onto a duplicate uses the opaque locals args1 and args2, so readers can't tell which value is the source and which is the target. Renaming them to say what they hold makes the fill-only-empty rule easier to check, without changing behaviour.

The loop over _copyFields reads each property from active and from target into args1 and args2. It skips the property when the two boxed references are equal. When the target value is null and the active value is not, it copies the active value onto target and records a DuplicateActiveCredential audit entry. The names hide which side is which, so a reader has to trace back to the GetValue calls. That matters here because the comments depend on the direction: values the caller supplied on the target are never overwritten.

I'm renaming them to activeValue and targetValue and leaving the logic exactly as it is. That includes the reference comparison, whose limits the comment already explains. The misspelled employeeIdFiler in EnforceUniqueEmployeeId gets the same tidy-up in the related file. No behaviour changes, so the existing tests should pass as they are. Still, a test that pins the rule would be worth having: a null target field is filled from active and audited, and a non-null target field is left alone.